Tapping an account link or an applink=1 link in the tabbed WebViews should bring the user back to the base page. Today it does not land reliably. Also, article URLs that already have a query string get a malformed address when the Android app marker is appended. Both should work correctly.

In the WebView client's url-override handler, the "/account" branch and the "applink=1" branch call view.LoadUrl(baseurl) and then return false. Returning false tells the WebView to go on and load the original URL as well. That probably competes with the base-page load I just started, so the user can end up on the account or applink page instead of the base page. Returning true means I have handled it, and it matches what the "/news/" branch already does. The fix is to return true in both branches and keep the explicit LoadUrl.

Separately, NewsArticleActivity.baseurl is built by appending "?apptype=android". For a URL that already contains "?", that produces a second question mark. I will choose "&" or "?" depending on whether the URL already has a query string.

The same pattern exists in the other fragment and in the notification path. Those need the identical change, and I still need to look for any other places that build this URL. Tests should cover:
- article URLs with and without an existing query string
- account and applink=1 taps ending on baseurl